The pinch-zoom test feeds raw touch-downs and moves by hand, never lifts its fingers, and only checks zooming in. I want pinch available as a typed command, "pinch X Y D1 D2", so the test can check zooming in, zooming out, and a very wide pinch as separate complete gestures.

Right now the test puts finger 0 down at 440,960 and finger 1 at 640,960, a 200 px gap. It then moves only finger 1 to 840 and to 4000 and expects scales of 8 and 48. Both fingers stay down, so it is one gesture that never ends. Zooming out is never checked. It also never checks that a second pinch builds on the scale the first one left. I'd rather not copy these touch calls into more tests. Instead I'll give the command player a Pinch helper. It puts two fingers on a level line around a centre, one frame apart, spreads them from D1 to D2 over ten frames, lifts both, and runs two more frames. Drag will get the same two-frame tail, so tests no longer need a trailing "wait".

The test then runs three pinches around 540,960, starting from scale 4. Going 200→400 should give 8. Going 400→200 should bring it back to 4, which covers zooming out and starting a new gesture from the scale already reached. Going 200→4000 should give 48, probably because the zoom is capped. Since both fingers now move symmetrically, the midpoint stays fixed during each pinch.